The legend in the plot editors stores its label sets under terse abbreviations: GLab, TLab, VLab and SLab. Whoever edits the form code that writes to them must first recall which abbreviation means group, text, value or symbol labels. Every plot form, including the Deming regression, violin and 3D scatter editors, repeats this guessing, and mix-ups are easy to make. The label collections should have descriptive names that every form uses the same way. Editing a legend entry's text, title, combining text, size or spacing must keep working exactly as it does now.

Today the text-box handler in DemingRegPlotFrm works out which legend entry to change and then writes the box's text into it. For the group list it maps the selected position through Plot.Legend.GroupOrder and writes TxT.Text or Title.Text on GLab. For the text-label list it maps through GroupIndexes and writes CombiningText or Title.Text on TLab. The value and symbol lists do the same on VLab and SLab, through _indexArrayC and _indexArrayB. Each lookup adds 1 to SelectedIndex before it maps. The logic is sound. The trouble is only that the four collection names say nothing about what they hold, so every reader has to decode them.

I am renaming the collections on the legend to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, and pointing every caller at the new names. The "2" on ValueLabels2 is awkward. Before I settle on it I need to check what else on the legend type or its callers is already named ValueLabels, so the new name doesn't collide or confuse. I also weighed keeping the old names as forwarding aliases so callers could move over slowly. I'm doing a straight rename instead. Two names for one collection would bring back the ambiguity I am trying to remove, and the compiler will point to every caller I miss.

The rename must not change behaviour. Each index mapping stays exactly as it is: GroupOrder for groups, GroupIndexes for text labels, and _indexArrayC and _indexArrayB for value and symbol labels, all with the SelectedIndex + 1 offset. The properties I write to stay the same too: TxT.Text, Title.Text and CombiningText. The branch that rebuilds the label list, rather than storing text, is untouched. A few comments still talk about "the GLab index" or "the TLab entry". They still describe the right thing, but they now mention names that no longer exist, so updating their wording is worth doing.

The same collections are used well beyond this handler. The spin-box handler in this form sets SymbolSize, VerticalSpace, Width and Length through index 0 as well as through the mapped list positions, and all of it needs the new names. ViolinPlotFrm and ScatterPlot3DFrm have parallel handlers with their own maps: _tLabIndexMap, _vLabIndexMap, _sLabIndexMap, ItemIndexMap, _vertLabIndex and _intArray2. Those need the same rename. The legend class itself needs its members renamed. ViolinPlotFrm's LegendBP.Lab is a separate legend and stays as it is. I'll search the whole project for the four old names so nothing compiles against a stale member.

Testing mostly comes down to a clean build, since any reference I miss becomes a compile error. Beyond that, a check should confirm that editing each text box in each form still changes the right entry. For example, picking the second row in the group list should write to the group index that GroupOrder returns for position 2. The text-label, value and symbol boxes should likewise reach their mapped entries for both text and title, and entry 0 should still be set only by its dedicated spinners.